The search panel script is hard to read and maintain. Its locals carry generic names like `component`, `array` and `t2` that say nothing about what they hold. One local is even named `gameObject`, which hides the inherited property of the same name. Loops go through needless copies of arrays, and some calls are qualified more than they need to be. I want the script to read clearly, in line with the sibling UI controllers, with exactly the same runtime behaviour: same search results, same sprite states, same click handling and cleanup.

In `SearchControl`, `OnSearchItemClick` stores the object it finds in a local called `gameObject`. It looks that object up through `GameObject.Find(ProcessName(go.transform.parent.name))` for both the `HLabel` and `HButton` cases. That local has the same name as the `gameObject` property every `MonoBehaviour` inherits, so inside that method the property is hidden, and a reader has to stop to work out which one is meant. `Init` writes `base.gameObject` to reach the component's own object. A local in another method has no effect there, so the `base.` is simply noise. I'll rename the local in the click handler to `clicked`, which says what it holds, and drop the `base.` in `Init`. Both then read naturally.

The result-building code has the same problem in three places. It fetches the row's `UISprite` into a local called `component` and sets `spriteName` to `SolidState`, `TransparentState` or `HiddenState` from `DB.GetObjectState` or `DB.GetGroupState`. The dummy-object branch always uses `HiddenState`. I'll call that local `sprite`, since that is the only thing it ever is. `ProcessName` splits on `separator[0]` into `array` and returns element 1. Naming it `parts` costs nothing and makes the intent plain. I'm deliberately not changing what `ProcessName` does, including what happens for a name with no separator. This is a readability pass, not a behaviour change.

Both loops over child transforms first copy the array into a second local called `array` and then iterate over that. The subscribe loop also names its loop variable `t2`. The copy is just another reference to the same array, so iterating `elements` and `gridMembers` directly is equivalent. In the subscribe loop I'll call the variable `element`. In the clearing coroutine `t` is fine as it is. The name checks against `HButton`, `HLabel` and `ResultsGrid` stay identical, as do the `onClick +=` and `-=` of `OnSearchItemClick`. Subscribe and unsubscribe must keep pairing up, or stale handlers would pile up across searches.

`UnityEngine.Object.Destroy(t.gameObject)` can become `Destroy(t.gameObject)`. `SearchControl` derives from `MonoBehaviour`, which ultimately derives from `UnityEngine.Object`, so the unqualified call resolves to the same static method. The one thing to check is that nothing in this class declares its own `Destroy` that would capture the call. I'll look before relying on it. I prefer this over keeping the full qualification because the sibling controllers are moving to the same form, and one consistent style across the UI scripts is the point.

The same cleanup is going into `HControl` and `SystemsControl`: `UISprite` and `UILabel` locals renamed, redundant array aliases removed, and `Destroy` unqualified. In `HControl` one line also fetches a `UILabel` from a `UILabel` it already holds, and that collapses to a direct assignment. I'll keep the naming consistent with those files, `sprite` for sprites and `element` for hierarchy children, so the three controllers read alike. No public signatures change, so callers of `Init`, `SetFocus` and the search methods are unaffected.

Since behaviour must not move, a test should pin down the observable results. A search should produce the same row names, using `_` for groups and `i + 1` plus `separator` plus the name. Rows should show the same sprite for each `OState`. Clicking a `HLabel` or `HButton` should still resolve the right object through `ProcessName` and log it. Clearing the grid should destroy every child except `ResultsGrid`, and a second search should not double-fire clicks.